The startup screen can hang or misbehave when background loading fails. If the loading work throws, nothing reports it, and the loading state stays on forever. If environment validation fails, the error is shown and close is requested, but loading keeps going anyway. Failures should be reported to the user and loading should stop.

Right now the constructor sets IsLoading and starts load() with Task.Factory.StartNew, then drops the task. An exception inside load() is stored on the task and never observed. The user sees a spinner that never ends and gets no message, and the handler wired to the finished event never runs. A related problem sits inside the load path: when evRslt reports a failure, the code calls PopUpUtil.Error with evRslt.Msg and then DoClose(). There is no return after that, so execution falls straight into the license loading and the steps after it, even though the window is closing.

I'll attach a continuation that runs only when the task is faulted. It shows GetBaseException().Message, which unwraps the AggregateException, and then calls DoClose(). That keeps the reporting in one place and saves wrapping all of load() in try/catch. I'll also add a return after the evRslt failure branch. The continuation runs on a thread-pool thread, so I still need to check whether PopUpUtil.Error and DoClose marshal to the UI thread themselves. Tests should check that a throwing load produces one error popup and a close, and that an environment failure skips license loading.